On a fresh game, the save written at launch from GameManager's Awake has no current tournament, because LeagueManager only picks its default (the first tournament) later, in Start. The first save should already record the first tournament, so it is complete and loads back correctly.

LeagueManager's Awake sets up the defaults for a new game. It creates an empty _combatPlayedKey and locks every tournament whose data locks it for a first play. The current tournament is not set there. Start falls back to the first tournament instead. Start runs after every Awake, so a save made in GameManager's Awake sees no current tournament. I could move that save out of Awake or reorder the scripts. It is simpler and more consistent to treat the first tournament like the other new-game defaults. So Awake assigns _leagues[0].TournamentSets[0].Tournaments[0], and a save read later still overrides it.

I still need to check that LeagueManager's Awake actually runs before GameManager's save, because Awake order between objects is not guaranteed. The assignment also assumes the data has at least one league, set and tournament, otherwise indexing throws. Start's fallback probably stays as a no-op. A test should pin down that a fresh launch's save carries the first tournament, and that loading a save with another tournament replaces it.